Story pages break or render wrongly with some video content. When a line holds a Brightcove shortcode followed by more text, or two `bc_video` shortcodes, the shortcodes are misparsed: ids swallow trailing text, or only the last video on the line is found. With the iframe player on, the result never reports that a video was found or which one should play. Stripping a tagged block removes too much text or throws. A video with no `mp4_url_no_flash`, or a URL with no path, crashes the page. All of these cases should render cleanly.

Several separate faults in this file produce wrong or crashing story pages, and I want to fix them together. Each one is small, and most are already described by the comments beside them.

The two shortcode regexes are greedy. For `[bcplayerfish id=...]` the pattern `\[bcplayerfish id=(.*)]` captures everything up to the last `]` on the line, so any later bracketed text ends up in the id. For `bc_video`, the leading `.*` in `\[bc_video.*akamai_id=""(.+?)"".*?\]` runs across shortcode boundaries, so two shortcodes on one line become a single match holding only the last `akamai_id`. I could make the quantifiers lazy. But a lazy `.*?` before `akamai_id` can still stretch past a `]` to reach an `akamai_id` in a later shortcode when the first one has none. Using `[^\]]*` for every gap ties each match to a single bracketed shortcode, which is what I want. The id group in the first pattern becomes `([^\]]*)` for the same reason, and the closing bracket gets escaped. Multiline stays as it is.

In the `bc_video` loop, the `firstmatch` flag and `OBJ.AkamaiVideoExists` / `OBJ.VideoToPlay` are only set inside the `!showVideoIframe` branch. With the iframe player on, the caller never learns that a playable video was found. I'll add an else branch that sets all three on the first match only, guarded by `!firstmatch`, so the first video still wins. I'm not changing how `showbc` is chosen in either mode. Unlike the JS branch, the new branch doesn't check `type`, so a "base" story in iframe mode will also report its first video. That matches the goal of the caller knowing a video exists.

The strip routine calls `story.Remove(letterone, lettertwo + 7)`, but Remove takes a count, not an end index. The excess removed therefore grows with `letterone`: with 10 and 100 it removes 107 characters, not 97, and it throws once that passes the end of the string. The count has to be `lettertwo + 7 - letterone`, which removes the range from `letterone` up to seven characters past `lettertwo`. The comment needs to change to match. The `+ 7` offset stays the same.

In both player setup paths, `v.mp4_url_no_flash.Replace(...)` throws when the URL is null. `Substring(IndexOf("/"))` throws when there is no `/` after the host, because IndexOf returns -1. I'll treat a null URL as empty and use an empty file path when there is no slash. The iframe path and the JS control path have the same code, so both get the same guard. Whatever reads `videoMPfilepath` downstream will now sometimes get an empty string, and it probably needs a quick look to make sure that's handled.

Tests should check the following:
- A `bcplayerfish` shortcode followed on the same line by other bracketed text captures only the id.
- A line with two `bc_video` shortcodes produces two matches with their own `akamai_id`s.
- In iframe mode, `AkamaiVideoExists` is true and `VideoToPlay` is the first video, not a later one.
- Stripping a block in the middle of a story keeps the text before and after it and does not throw.
- A video with a null `mp4_url_no_flash`, and one whose URL has no path, gives an empty `videoMPfilepath` without an exception.